The spatial relation names for "covered by" and "covers" should match the naming the rest of the spatial query API uses, presumably the DE-9IM/Oracle-style terms. The checker registration and every comparison against these values must use the same names so that lookups keep working.

The constructor builds a dictionary that maps each SpatialRelation value to a SpatialRelationChecker. Right now CoveredByChecker is keyed by SpatialRelation.CoveredBy and CoverChecker by SpatialRelation.Cover. The enum members are being renamed to Coveredby and Covers. That makes the old names stale, and every place that refers to them has to follow. Covers is probably the conventional verb form, and Coveredby with a lowercase "b" probably matches how the relation string is written elsewhere. Why that casing was picked is unclear to me. I'm keeping the checker class names, since only the enum keys need to change. Adding aliases instead would leave duplicate keys in the dictionary and make the API confusing.

The same rename has to go into the covered-by checker, which compares the result of SpatialRelationDecision.Relate against SpatialRelation.CoveredBy. Anywhere else that uses the old names, such as parsers that map strings to the enum, still needs a look. A test should check that asking for Coveredby or Covers returns the right checker, and that the covered-by checker still returns true for a polygon inside another.